When an office task ends in failure, the status bar never moves on. The failed entry stays in the task list, and the task queued behind it never takes over the status bar. A failed task should be treated as finished, just like a cancelled or successful one, and its own status icon should stay visible.

In the status-change handling, the first switch only removes entries whose status is Cancelled or Success. For those, it unsubscribes the entry, drops it from _tasks, and hands the status bar to the next running task. Failure is a final state too, but it falls outside both cases. A failed entry therefore stays in the list, and if it sits at _tasks[0] it blocks everything queued behind it. The cleanest fix is to add Failure to the existing fall-through with Cancelled and Success. A separate branch would only duplicate the removal and handover logic.

The second switch picks CurrentTaskStatusImage. For Cancelled, it clears the image only when OfficeTask.IsCanceled is set and otherwise shows the entry's StatusImage. Failure can share that branch. A failed task is probably not user-cancelled, so it keeps its own icon, and I'll update the comment to say so. A test should check that a failed head task is removed, that the next task takes over, and that the failure icon stays visible.